Code that imports the conversion helpers with `using static` cannot call them by bare name today. A call such as `CInt(valor)` or `CString(valor, 20)` does not compile. Only `valor.CInt()` or a class-qualified call works. Both styles should work: the bare call with `using static`, and the `valor.CInt()` extension style that existing code uses. Every conversion should keep the same behaviour. It is also worth having a helper that gives a text's UTF-8 bytes as Base64, returning an empty string for null, so callers stop hand-rolling that encoding.

In `Converte`, the object conversions `CString`, `ParseString`, `CInt`, `ToInt`, `CDecimal`, `CBool`, `CGuid` and `ToEnum<T>`, and the string helper `ToAlphaNumericString`, are all declared as extension methods. Their first parameter carries `this`. Other members of the class, such as `CStringAlfaNumerico` and the overload that returns `Inteiro(xValor)` directly, are ordinary statics. The class is therefore half extension and half plain.

The cause is a C# rule. When a static class is imported with `using static`, its extension methods are not brought in as plain callable names. They still resolve only as `valor.CInt()`. So `CInt(valor)` fails to compile under `using static Converte`, even though the method is right there. Callers have to qualify with `Converte.` or switch to extension syntax.

The obvious fix is to drop `this` from those signatures so they become ordinary static methods. That alone would break every `valor.CInt()` call in the codebase. I also can't just add a second set of `this object` overloads inside `Converte`. Two classes visible from the same namespace offering an extension with the same receiver and parameters makes `valor.CInt()` ambiguous.

The clean split is to make `Converte` purely plain statics and move the extension forms into `Extensoes`. That class already exists for exactly this purpose, as the extension faces of `Alinhamento`, `Funcoes` and the others. Each extension there forwards one-to-one to its `Converte` counterpart. This includes both overloads of `CString`, `ParseString` and `CDecimal`, plus the generic `ToEnum<T>` with its `struct, Enum` constraint. `Extensoes` will need `using System` for `Guid` and `Enum`, and its summary should say it now also covers the conversions. Behaviour cannot drift, because the bodies stay in `Converte` and the wrappers only delegate. Anything calling these as extensions presumably needs `TorleRix.Util` in scope, where `Extensoes` lives. I should still check callers in other namespaces to confirm that import is there.

While in `Converte` I'll add a UTF-8 Base64 helper taking a string. It treats null as an empty string, so it returns "" rather than throwing, which matches the class's convention that null gives a neutral value. It is a plain static from the start and needs no extension wrapper for now. I'll keep it near `ToAlphaNumericString`, with the other text helpers.

A test should check three things. First, `valor.CInt()` and `Converte.CInt(valor)` give the same result for null, `DBNull`, numeric strings and decimals. Second, the `CString` length cut and the `CDecimal` rounding overloads agree in both forms. Third, `ToEnum<T>` works through the extension. A compile-level check is also worth having: a file with `using static TorleRix.Util.Converte` calling `CInt(x)` unqualified, alongside `x.CInt()` in the same file, with no ambiguity error. For the Base64 helper, a null input should give "", and a string with accented characters should round-trip through UTF-8 decoding, so the encoding really is UTF-8 and not the platform default.